The XML file database adapter breaks outside the desktop UI setup. Updating the links of a record with more than 50 linked records throws when no form status is attached, for example in a service or a test. Document paths are built with hard-coded backslashes, so stored files end up in the wrong place on systems with another separator. Saving a file fails to find the right record folder when the request path filters on something other than the primary key. The validation warning texts also pull in the splitter worksheet UI library. All of this should work headless and on any platform.

Two things happen during the link update for a foreign field: the snapshot query returns the linked nodes, and then the code updates each one. When there are more than 50 nodes, it writes progress into Radeo.Utilities.Utility.ActionSender.FormStatus in two places, once before the loop to set RemainingInPost to 1 and UserStatus to "Updating links...", and once inside the loop with a percentage. Both writes assume a form status object exists. When the adapter runs without a UI form, that property is probably null, and the update fails with a null reference partway through. The simplest fix is to add a FormStatus != null check to both conditions. Progress reporting is only cosmetic, so skipping it is right, and the updates themselves must run either way.

The missing-field validation reads its messages (ErrorFieldMissing1 to 4) from gxdotnet.Splitter.SplitterCtl.Worksheet.Constants. That ties a data adapter to a UI control library just for some strings. I'll read the same names from XmlFileDb.Constants instead. That class has to contain those four constants, which still needs a look. The "$" replacement with element.GetTitle() and the stop after more than three warnings stay as they are.

For file fields, the code clones request.Path and only rewrites the last step's predicate when that predicate has no Items at all. If the caller addressed the record by some other field, the predicate is non-empty but carries no primary key. The folder path is then built without the key, and the file lands under the wrong directory. The better test is whether the predicate has a value for ct.PrimaryKey.Field1. That means computing the complex type from data.Schema before the check rather than inside it. If the key value is missing, I clear the predicates and add the key taken from the node. This assumes GetPredicate() is non-null, which the old code assumed as well. It also assumes the type has a primary key. The key lookup now runs on every save, not just the empty-predicate case, so a type without a primary key would now fail where it didn't before. That is worth checking.

The relative document path is assembled from the type name, the data key and the node's key column, each followed by a literal backslash. On a platform with a forward-slash separator, those become part of the folder name. I'll use Path.DirectorySeparatorChar there. The else branch that follows and any other place that splits or joins these paths should be checked for the same literal. When writing or deleting the ".dat" file, the code concatenates documentFolder and the file name directly. That only works if the folder already ends in a separator. Path.Combine handles both forms and uses the platform separator.

Other pieces move at the same time, such as the switch to SaxdaAPI and Radeo.Utilities namespaces in the Mongo adapter, and the helper event now replacing newData with data returned by the handler. They don't need edits here, but the Radeo.Utilities references in this file depend on them resolving.

Tests should cover several cases. A link update with more than 50 linked nodes and a null FormStatus should complete and update every node. A file save through a path whose predicate names a non-key field should write to the primary-key folder. The folder path should use the platform separator and no backslashes on non-Windows. Create and delete should both work when documentFolder has no trailing separator. The warning texts should match the XmlFileDb constants.